The pallet code reads and writes pallet positions through a table name, abaPalettenPositionen, that does not match the table the database schema uses, abaPalettenPos. Because of this, loading a pallet by shipping unit and year, saving its positions, and allocating position IDs all target a name that does not exist. The repository, the position item's user-field class name, and the tests should all consistently use abaPalettenPos, so that pallets and their positions persist and round-trip correctly.

Right now the loader queries the palettes table by Mandant, Versandeinheit and BelegJahr, excluding deleted rows. It then pulls positions with a select against abaPalettenPositionen, filtered by Mandant and PalID and ordered by Position. On save, each position gets the pallet's PalID. If PalPosID is not yet positive, a new ID comes from Mandant.GetTan("abaPalettenPositionen"), and then Save writes to that same table name. The real table is abaPalettenPos, so every use of the old name has to move together. That means the select, the GetTan key and the Save target here, and also UserDefinedFieldsClassName on PalettePosItem plus its doc comment, since QueryWithUserFields and Save pass user fields along and these probably look up by that class name.

I'm doing a plain rename and not adding a view or alias under the old name. The schema already uses the short name, and one name is easier to keep straight. Whether the TAN counter for abaPalettenPos already exists, or how GetTan behaves without one, still needs a look. The tests that seed rows with raw SQL and sum MengeBasis per Artikelnummer must use abaPalettenPos too. They should check that a saved pallet's positions land in abaPalettenPos and can be read back, for example by summing MengeBasis for 'A100'.